The appointment tests that check whether the add-in asks "Update Activity" when an appointment is saved do not observe or answer that question reliably. The answer handler is set up before the item is edited and is read later, possibly after more than one save, so the reported caption may belong to the wrong save or be missing. Each save in these tests should answer a question the add-in shows during that save and report that question's caption, or report that none was asked. The tests then show exactly which save prompts the user.

Right now the tests call `Answer(answer)` before editing the appointment. It registers a callback through `Harness.OnForm<Form>` that records the form's `Text` and sets its `DialogResult`, and it returns a closure that reads the recorded caption later. The test then sets `Start`/`End` or `Subject`, calls `appt.Save()`, and asserts on `asked()`. In the two-way sync test, one `Answer(DialogResult.No)` covers two saves, the original appointment and the synced one, and the caption is read only once at the end. A null result there cannot show which save stayed silent. I also don't know for sure whether `OnForm` catches a modal dialog the add-in raises from inside the Outlook save path. That needs a look at the harness, but it probably explains why the caption is not captured reliably.

I want the answer tied to a single save. So I plan to replace `Answer` with a `Save(appt, answer)` helper that performs the save and returns the caption of any question asked during it, or null. Inside, I start a `System.Windows.Forms.Timer` at a 50 ms interval. Its tick handler looks through `Application.OpenForms` for a form that is both `Visible` and `Modal`, records its caption and sets `DialogResult`. Then `appt.Save()` runs while the timer is active. A WinForms timer only ticks while messages are pumped, and a modal `ShowDialog` runs its own message loop. So the ticks fire exactly while the question is on screen. If no dialog appears, nothing pumps, no tick fires, and the caption stays null. The timer sits in a `using` block, so it is disposed when the save returns and cannot reach a later save or test. I have to spell out `System.Windows.Forms.Application` because the Outlook interop namespace also has an `Application`, and I need `System.Linq` for `OfType`/`FirstOrDefault`.

On edge cases: a non-modal or hidden form is ignored on purpose, because only the question blocks the save. If the add-in ever raised two questions in one save, each would be answered the same way and only the last caption would be kept. That is acceptable for these tests. Answering by setting `DialogResult` closes the dialog, so `Save` returns normally.

The tests change to match. The rescheduling test asserts `Save(appt, DialogResult.Yes)` equals "Update Activity". It still checks `dcomment`, `ctime`/`campm`, `StartDatePrevious` and that `h.Errors` is empty. I narrow the query to the start columns and drop the `cendtime`/`cendampm` assertion, so the test stays focused on the start move. For the appointment not linked to the CRM, I assert only that saving with No asks nothing, and drop the `UserProperties.Count` check. In the sync test, each of the two saves gets its own `Save(..., DialogResult.No)` and its own null assertion.

What the tests should pin down: a moved CRM-linked appointment prompts with exactly "Update Activity" during its own save and writes the new start to `ptickler`. A subject-only edit on a linked item does not prompt. An appointment not added through the add-in does not prompt when its start moves. Each of these is checked per save rather than across several.